The adventure code spreads bare numbers for character adventure status (0, 10, 11, 12), log types, asset bundle ids and the 51.42 minutes-per-stage figure across several classes. These need readable, shared names, so the meanings are clear and stay consistent wherever they are used.

In setStatus, AdventureCharecter switches on 0, 10 and 11. Status 0 plays "1_loding". Status 10 re-registers the Spine state handlers and starts the in-progress talk. Status 11 plays "1_loding" and starts the end talk. The same values are set and compared in GridItemAdventure, PopupAdventure and SceneAdventure, where 12 appears as a quick adventure. Nothing ties these places together, so a typo or a change to one value would quietly break the state machine.

I am moving each value into the shared Integers class as a const (CH_NONE, CH_ADVENTURE_ING, CH_ADVENTURE_END, CH_ADVENTURE_QUICK, plus log, asset bundle and tip ids and MIN_PER_CATEGORY). I chose const over an enum because status is stored and compared as a plain number in data records, and C# case labels need compile-time constants. The values must keep their existing numbers so saved data still reads the same. Behaviour should not change, so a test should confirm that each status still picks the same animation, talk and layout as before.